When a host subscribes to OpenRecordRow and the user adds a new record from the grid, the host receives the new row in Edit mode. The local detail form opens the same row in Add mode. Hosts should also get Add mode, so they treat the row as unsaved and new.

RecordTable_OpenNewRecord has two paths. If something subscribes to OpenRecordRow, it raises that event with the table name, the new DataRow, RecordEditModes.Edit and the table's UpdateDelegateHandler, then returns. Otherwise it builds a form through RecordDetailForm(), and the existing comment says that local path opens the row in Add mode. The comment even calls out the difference, but nothing justifies it. A host handler that is told Edit will probably treat a row that does not exist yet as an existing record to update. The fix is to pass RecordEditModes.Add in the event call and rewrite the comment so it says both paths agree. The other arguments and the early return stay the same.

The test should subscribe a handler to OpenRecordRow on the child grid and capture the mode. It should start the capture at Edit so that a pass means something changed. Then it clicks cmdRecordAdd and asserts that the mode is Add. Other callers that raise OpenRecordRow for existing rows probably still pass Edit, and that is worth a quick look.